In printed reports, a right-aligned value that is wider than its column loses its leading characters. The Lagerbewegungsliste, for example, prints a stock outflow of -120.00 without its minus sign. Such values should show in full, spilling out to the left, so that signs and leading digits are not silently dropped.

The cell-drawing loop calls g.DrawString with a RectangleF of exactly Spalten[i].Width, placed at X and shifted by the device margins. With a Far-aligned StringFormat, text wider than that rectangle is clipped at the left edge, so the sign or the first digits vanish. A narrow quantity column with -120.00 shows this. I could widen the columns, but any fixed width can still be too narrow for some value. Instead, for right-aligned cells without Umbruch, I take the larger of the column width and TextWidth(texte[i],Font). I keep the right edge at X+Width and move the left edge out by the extra width, so the text overhangs into the neighbouring column. Cells that wrap or are not right-aligned keep exactly the column width. The advance X+=Spalten[i].Width does not change, so layout and row heights stay as they are.

A test should render the Lagerbewegungsliste preview with an item carrying 500 and -120. It should then scan the pixels within the first column's width, plus the left margin, for the left edge of each text line, and assert that the last line (-120.00) starts further left than 500.00.